The shared map code writes its pin owner ids and size limits as bare literals, such as long.MinValue, long.MinValue + 4, 8192, 10092564 and 3145728. These are repeated across files and easy to mistype or let drift apart. I want each value defined once and referred to by a meaningful name everywhere.

In this file, MaxPolicyBytes is 10092564 and MaxDeliveryBytes is 3145728, both written as bare numbers. The alias and group-anchor skip compares the row's canonical owner against long.MinValue. Other shared map code uses the same style: the controller and marker code use long.MinValue + 1 for resources, + 2 for dungeons, + 3 for runestones, + 4 for spawners and + 5 for structures. The portal status code even uses a raw -9223372036854775802L. Limits such as 8192 rows and the 2 MiB compressed cap are also typed out by hand. Nothing ties these copies together, so one edit could quietly break the agreement between writer and reader.

I will point both byte limits at constants on SharedMapPersonalMarkers, and the portal comparison at SharedMapTableData.PortalOwner. The other sites get the matching named owners, the row maximum and MaximumCompressedBytes.

The named values must equal the old literals exactly, or the owner keys stored by older clients will stop matching. PolicyBytes must equal 10092564 and Bytes must equal 3145728. A test should assert each named owner's numeric value, so the old long.MinValue offsets and the disconnected-portal id are locked in, and it should also assert each size limit's value.